The skill base class is hard to read and review. Its local variables have generic names like transform, transform2, component, component2, flag, current, num and hero2. To work out what any of them holds, you have to trace each one back to where it is assigned. Some also share names with Unity's own transform and gameObject members.

I'd like these locals renamed to say what they hold: the Use and Exit buttons, the popup labels, the player card, the spawned effect, and so on. Behaviour must stay exactly the same, including the button message names the popup relies on.

SkillBase leans heavily on throwaway local names. The confirmation popup setup finds "ContentContainer/ButtonUse" and "ContentContainer/ButtonExit" into transform and transform2, then fetches their UIButtonMessage into component and component2. The popup text code uses transform, transform2 and transform3 for the skill name, description and hero name, plus component through component3 for the labels. The foreach loops all call their element current, whether it is an EnemyController, a PlayerCard, a target GameObject or a StatusEffectBase. The booleans are just flag, and the ID in isLeaderSkill is num. None of this is wrong, but every read means going back to the assignment to see what each name holds.

There is a small hazard on top of that. A local named transform or gameObject inside a MonoBehaviour shadows the inherited members. In StartPlayerStatusFX and the two proc-effect methods, the local gameObject is the freshly instantiated particle, not this skill's object. In the popup code, transform is a child button, not the skill's own transform. Anyone editing nearby could easily reach for gameObject meaning base.gameObject and silently get the particle instead. Renaming removes that trap.

I am keeping this a pure rename. The three particle blocks, in StartPlayerStatusFX, the coroutine over targetProcList and PlayProcEffectImmediate, are nearly identical, so pulling them into a helper is tempting. That would change structure and widen what a reviewer has to check. So I rename them consistently instead: pc for the PlayerCard and projectile for the spawned effect. That leaves a later extraction easy to spot. In StartPlayerStatusFX, the flag becomes isBounceNeeded, since it only gates BounceCaster. In AddStatusEffectToList, it becomes found, because it means "a matching effect is already in statusEffectList". The ID in isLeaderSkill becomes skillId. Its bounds stay exactly 10000L inclusive to 20000L exclusive.

A few spots need care. The string literals "StartSkill" and "CancelSkill" stay untouched, because NGUI dispatches them by name and the comments already warn that renaming the methods breaks the buttons. Only the local that holds the UIButtonMessage changes. In the hero name block, a local called hero already exists as the Hero enum value, so the MHero lookup becomes mHero rather than anything that collides. In ApplyStatusEffectToGroupMember the loop variable becomes playerCard, which does not clash with anything in that method. Renaming a local inside the proc-effect coroutine is fine, since the iterator state machine does not care about local names. Each renamed local is scoped to its own method or block, so nothing outside the class should be affected. Other files referencing these locals is impossible, because they are locals.

Nothing else has to change alongside this. The fields, method names and signatures stay the same. The dictionary lookups into targetProcToStatusEffectDict and targetProcToStatusEffectImmediateDict still key on the same loop element. The null checks and the early continue for effects without ToPlayEffectForProc keep their order.

For verification, the project must compile cleanly with no new shadowing warnings. A test or manual check should cover these points:

- The confirmation popup's Use and Exit buttons still target this object with StartSkill and CancelSkill.
- The skill name label is filled in upper case, and the description label is filled as well.
- The hero name label shows the current quest hero outside the invalid tutorial status.
- isLeaderSkill returns true for 10500 and false for 9999 and 20000.
- AddStatusEffectToList still skips a duplicate SkillTypeId, either when there is no enemy assignee or when the match is on the same gameObject.
- BounceCaster fires only when at least one target carries a PlayerCard.